A user who manages accounts but is not a platform administrator can strip roles they do not hold from another account. For example, they can clear an administrator's roles by saving an empty role list. The existing guard only looks at the roles being granted, not the ones being removed. This should be refused with the usual "非法操作！" response and logged. Two smaller problems need fixing at the same time. The image-reading action should only serve image files. Re-adding a user's previous non-admin played courses should not depend on the admin-course branch running.

In the role save path, when type is empty or "BatchResetRole", the handler calls USERROLEManager.DelUserRoleByUserID and wipes every existing role on the target account before adding the new set. Elsewhere there is a check that answers "非法操作！" when a caller tries to grant a role they lack. The deletion step has no matching check. So a caller whose LoginRoles does not include admin_roleID can post an empty roleIDs for an administrator and remove that account's roles. I will add a check just before the delete: if the caller is not a platform admin, walk OldRole1 and stop at the first role not in LoginRoles. On a hit, write success=false with msg "非法操作！", log an error with the form contents under "UserSave.UserRoleSave", and return before anything is deleted. Platform admins skip the loop entirely. An account with no old roles passes trivially.

The image action resolves uploadPath against the site root and already requires IsUnderFolder and File.Exists. Any file under the site root can still be opened and returned, config or script files included. It already computes extension and does not use it to decide anything. I will add a small helper with an allow-list of jpg, jpeg, png, gif and bmp. It compares in lower case so "PNG" still works, and it joins the existing condition. Files without an extension fall out naturally.

In the course save, the loop that re-adds the student courses saved in cus sits inside the same block as the AddCourseUser_Admin loop. That means it only runs when that block runs. I will close the block after the admin loop. The re-add will then sit under its own condition: addcourse is not "true", or authorCourseIDs is non-empty. That way previously held play courses are restored in those cases as well. I still need to confirm how cus is cleared earlier so the condition matches when courses were actually removed.

For tests, I will extend the users test. An admin creates a user and gives it role 0. The limited user then posts userRoleSave for that account with an empty roleIDs and must get "非法操作！". The existing case that grants role 0 to another account should keep returning the same message.